The ratio validation code logs its messages with lowercase severity names such as `info`. Other call sites spell severities differently: `error`, `information`, `Exception`. The severity enum is being moved to one consistent set of PascalCase names, and this file has to follow so the project still builds. The messages should keep their meaning: user-input problems with the sampling period and sample count stay informational, logged at `Info`, not raised to errors. Nothing else about validation or change notification should differ.

This file has two setters, probably one for the sampling period and one for the sample count. Each parses the incoming text and sets `Error` to a `StringTable` message on every failure path, then logs that message. The failure paths are text that matches the numeric pattern but does not fit in an int (`Communication_Ratio_InvalidMaxValue`), a null or empty value (`Communication_Ratio_UndefinedValue`), and any other text (`Communication_Ratio_InvalidSyntax`). There is also an inner else branch that logs `Error` after the value is parsed. Every one of these calls uses `ConfigSuite.ProjectSettings.LogLevel.MessageSeverity.info`. After logging, both setters raise `SetChanged("BorderThickness")`.

The problem is naming, not behaviour. Across the Kernel projects, call sites refer to `MessageSeverity.error`, `.information`, `.Exception` and `.info`. The severity names are being unified as PascalCase, probably in the `LogLevel` definition itself. Once that happens, every lowercase reference stops compiling. In other files, `error` becomes `Error` and `information` becomes `Info`, and the one `Exception` use also becomes `Error`. That tells me the consolidated set probably includes `Info` and `Error`.

For this file, the only decision is which new name each call gets. I map `info` straight to `Info`. It would be tempting to move the overflow or syntax cases to `Error`, but they describe bad user input that the UI already shows through `Error`. Raising their severity would change what appears in logs, and that is not part of this task. I also keep the fully qualified `ConfigSuite.ProjectSettings.LogLevel` form here rather than adding a `LogLevel` alias like some other files do. The qualified name already resolves, and an alias would add churn to this file for no gain. The `SetChanged` calls, the `Error` assignments and the parsing logic stay as they are.

I should search the wider solution for any remaining lowercase severity references, because any I miss will break the build. I should also check whether anything serializes severity names as strings, such as log filters or config files, since those would need to match the new spelling. A test should drive each setter through the empty, non-numeric and overflowing inputs. It should assert that the expected `StringTable` message lands in `Error` and is logged at `Info`, and that the change notifications still fire on each path.